For cast-in anchors, the calculation currently takes the anchor's cast-in-place product row and treats it as mechanical-anchor data, filling design values such as cmin and smin from it. Cast-in anchors should only get mechanical-anchor values when a mechanical row actually exists.

Right now, after MapSizes, the code takes SelectedAnchorSizeAdditionalPropertiesForMechanicalAnchors. When that is null but the cast-in-place row exists, it builds a new AnchorSizeAdditionalPropertiesForMechanicalAnchors and runs CopyMatching on it, so every same-named field carries over. The mechanical block then treats that object like real mechanical data. That includes the catalogue cmin/smin mapping under the design's names, which ComputePoint later relies on. A cast-in anchor therefore picks up mechanical-style values from whatever fields happen to share a name. I want the cast-in row to stay out of the mechanical path, so I am dropping the fallback and using a plain pattern match on the mechanical row.

It is probably better to remove the fallback than to restrict which fields CopyMatching copies, because the name-matching is what causes the leak. I still need to check whether the cast-in values, such as Nsa, Vsa, Ase, futa, bearing area, standoff and crack approval, reach the design some other way, and whether CopyMatching is used anywhere else. Tests should cover three cases: a cast-in anchor with no mechanical row leaves those design fields as they were; a mechanical anchor maps exactly as before; and a size that has both rows uses only the mechanical one.